The line-up grid counts its open hero and spirit slots wrongly. It treats every slot as gated by a SystemUnlock row, so a new player sees no usable hero or spirit slots at all. The rows are also split between the two kinds in a way that does not match how UIGridBase keys its slot locks. The first two hero slots and the first spirit slot should always be open. Each later slot should open with its own unlock row, matching the locks UIGridBase shows.

Today UpdateGridLock sets unlockNums to the number of unlocked rows among 25–29. unlockGodAnimalGrid sets mUnlockGodAnimalGridNums from rows 30–31. Both counts start from zero, so the slots that should always be usable are counted as locked until some row opens. The split is also wrong: UIGridBase keys the hero locks 12–14 by rows 25–27 and the spirit locks by rows 28–31. So rows 28 and 29 gate spirit slots, not hero slots. I'm fixing the tables to 25–27 for heroes and 28–31 for spirits. I'm adding fixed base counts of two for heroes and one for spirits, as named constants next to the tables rather than magic numbers in the two methods. That way the meaning of "always open" sits with the row lists. The alternative would be to pad the arrays with dummy ids, which would obscure the intent.

The aid tables are left alone; I have no evidence they are off. A test should pin down that with no rows unlocked the counts are 2 and 1. With all rows unlocked they should be 5 and 5. Each row should raise only its own kind's count. UIGridBase's use of these counts probably deserves a quick look to confirm it expects the totals, not the row counts alone.